The shapeshift coroutine in PlayerShapeshifting declares a local timer called m_TimeToShapeshift. That name hides the class's cooldown field, and it looks like a member when it is not. A comment even points out the shadowing. Anyone reading or editing the scaling loop can easily mix up the animation time with the cooldown. The local should have a plain name that says what it holds, so the code reads clearly and the two are never confused.

Right now the coroutine sets a local float m_TimeToShapeshift to zero. Each frame it adds Time.deltaTime to it until it reaches 1, and it uses that value to scale the new model up and the old model down (one minus the value). Because the local shares its name with the cooldown field, the field cannot be reached inside this method without "this.", and the m_ prefix suggests the loop is changing persistent state. The existing comment only warns about this instead of fixing it. I'm renaming the local to elapsed, since it counts time passed during the morph. I'm also rewriting the comment to explain that the scales follow that time, keeping the 0.25 example. Renaming the field instead would reach into every other use of the cooldown, so the local is the right thing to change.

Behaviour stays the same: it is the same loop, the same increments and the same scale values. The later step that sets the final scale exactly is left alone. ScreenManager has the same habit of giving locals m_ names, for the load timer and the fade speed, and those get the same kind of rename. A test only needs to confirm that the morph still ends at full scale on the new model and that the cooldown field is unchanged by the animation.